The generated MessagePack formatters for the tutorial step types and several enums declare that they implement the formatter interface under `global::MessagePack`. The interface sits under `MessagePack.Formatters` in the MessagePack version we build against. These formatters need to reference the correct interface so the project compiles and the resolver can use them.

`ShowTextTutorialStepFormatter` currently declares `global::MessagePack.IMessagePackFormatter<ShowTextTutorialStep>`. Its `Serialize` signature still takes `global::MessagePack.IFormatterResolver`, so only the formatter interface has moved and the resolver interface has not. Because the name is fully qualified with `global::`, the `using MessagePack;` and the enclosing `MessagePack.Formatters...` namespace do not help resolve it. The fix is to qualify it as `global::MessagePack.Formatters.IMessagePackFormatter<...>`. I will do that rather than rely on shortened names, because the enclosing namespaces such as `MessagePack.Formatters.SA.Shared...` overlap with the `SA` root and could make lookups ambiguous.

The same one-token change applies to every sibling formatter: ReportScroll, TapOnBuilding, StartBuilding, QuestClaimed, StartResearching, SetConstructionToOneUnit, and the enum formatters PushTypes, WarpSlotType, TutorialType, PromoIdScope and FunnelDataType. Other generated formatters probably need the same edit, so I should search for any remaining `global::MessagePack.IMessagePackFormatter`. The `Serialize` and `Deserialize` bodies stay as they are. A test should round-trip each step type through the resolver and confirm that the array layout and values are preserved.